The bill-out query screen and the picking task each summarise bills per line (name, bill count, item count, sort order, plus an "ALL" row). The line summary type should have a single definition used by both screens, so the two never drift apart or clash over a bare LineSum name. The line filter must keep behaving exactly as now.

BillOutQueryPresent builds LineList by grouping items on line_name. Each group gives a LineSum with Name, BillCount and ItemCount. It then appends an "ALL" row that sums the other rows and uses Sort -1 so that it comes before the named lines. ChangeLine takes a LineSum and refreshes only when the name differs from _line. All of this refers to a bare LineSum, which is resolved by namespace lookup inside WMS.Man. Once the summary type is placed under PickTask, that bare name no longer points at the intended type, or becomes ambiguous.

I will qualify every use in this presenter as PickTask.LineSum: the field, the ChangeLine parameter, and both construction sites. I prefer this to a using alias or a second local copy of the class, because it makes the shared origin explicit and avoids two copies drifting apart. The grouping, the summing and the skip on reselect stay as they are. The view code that binds LineList or calls ChangeLine probably needs the same qualification, so I still need to check it. A test should confirm that two lines with 3 and 2 bills produce an "ALL" row with 5 bills that sorts first, and that choosing the current line again does not trigger a refresh.